In AnalyzeMessage, the local variable names don't match what they hold. The command character from the unboxed frame is called "status". The decoded PitTag ID is called "checksum", and the received CRC has a long, awkward name. Anyone reading the PitTag path ends up thinking the ID is a checksum. I want the names to say what each value is, with no change in behaviour.

AnalyzeMessage unboxes the frame into a command character and a payload, drops the frame if the payload contains '?', and then switches on that character. In the PitTag branch, GetPittagID writes the tag ID into a variable named "checksum" and the CRC into "Crc15ReceivedFromPitTag". ValidateChecksum then gets both, and if it passes, a nonzero "checksum" goes into a PitTagEventArgs. So the value being checked and reported is the ID, not a checksum. The line "if (checksum != 0)" looks like a test on the CRC, but the comment above it says it skips a zero ID. The name is simply wrong, and "status" is misleading in the same way for what is plainly a command selector.

I'm renaming the three locals to cmd, id and crc and updating every use inside the method. These are locals only, so nothing outside the method is affected, and the argument order to UnBox, GetPittagID and ValidateChecksum stays the same. I'm not renaming ValidateChecksum or the misspelled AnalzePitTagsID here. Their callers in other places would probably need a look first, and I want this change to stay local. Behaviour should be identical. A test would check that a valid nonzero PitTag ID still reaches AnalzePitTagsID, a zero ID does not, and a bad CRC still logs the reject message.